The server-side action converter doesn't keep the data types it is given. SetDataTypes writes them onto the shared ActionConvert, IsLegalDataType asks ActionConvert, and Convert relies on ActionConvert holding them. The field meant for them in this class sits unused. Data types set here leak into a shared static, and the server converter can't stand on its own. The server converter should own the data types it is given, and use them when converting and when checking whether a code and format pair is legal. The existing public calls should keep their names and signatures.

Right now the class has a private static DataTypes field whose own comment says nothing reads or writes it. SetDataTypes assigns ActionConvert.DataTypes, Convert calls ActionConvert.Convert with only the code, the two formats and the data, and IsLegalDataType forwards to ActionConvert.IsLegalDataType. The static constructor subscribes to ActionConvert.Updated and pushes ActionConvert.Converters into the shared ActionConverterHost. All the state lives on ActionConvert, so this wrapper depends on that global. Any caller that sets data types there changes what the server sees.

I'll have SetDataTypes store the list in the local field. Convert will pass that list explicitly to the ActionConvert.Convert overload that takes data types first. IsLegalDataType will answer locally: true only when the list is set and holds an entry with the given Code whose Formats array contains the format. A null list means not legal, not an exception. I could keep forwarding and just mirror the list in both places, but that keeps the shared static as the real source. Passing the list in makes the dependency visible. In the Updated handler I'll take the converters from GetActionConverters(true) and not from the Converters member. I still need to check what that flag selects and whether it matches the converters the host expects for AddBiDirectionalConverters. The "need to set the datatypes" guard only checks the host's converters, not DataTypes, so its message stays somewhat misleading.

Tests should cover two things. First, with Impedance formats 100, 500 and 501 set, IsLegalDataType is true for 500 and false for 200 and for an unknown code. Second, Convert throws before the plug-ins load. Reassigning PlugInFolder should raise Updated, fill the host, and make a 500-to-501 conversion succeed, while a format outside the chain gives null.